The summon effects in TownMng call `SpawnAtTransformWithDepthB` on `FXController`. This suffixed variant is out of step with the standard FX spawning call used for the rest of these effects. The boss-spawn and hero-recruit effects should go through the standard `SpawnAtTransformWithDepth` call, so all TownMng partials use one consistent FX API.

In this part of TownMng, two places trigger an effect through `FXController.Instance.SpawnAtTransformWithDepthB`. `SpawnBossMonster` plays `fx_boss_born` at `altarController.summon_anchor.transform` with depth -103f. The recruit path, after `TrySpendCurrency` succeeds, plays `fx_hero_born` at the same anchor with depth 2539f. The same "B" call also appears in the other TownMng partials for crystal, monster-born and recruit effects. One of them uses a "C" variant, `SpawnUnderParentC`. So the fix covers the whole class, not just this file. I'll switch each call to the unsuffixed `SpawnAtTransformWithDepth` and keep the prefab, transform and depth arguments as they are, so placement and layering should not change. That assumes `SpawnAtTransformWithDepth` exists on FXController with a matching signature and behaves the same way. I still need to check that, and make sure no caller of the "B" form is missed.

A wrapper or alias would keep both names around, which is the inconsistency I'm trying to remove, so the call sites get renamed directly. To test it, start a boss summon and a hero recruit and confirm each effect appears at the summon anchor at its usual depth. Also confirm a failed currency spend still plays no effect.